The cost estimate does not match what the user chose. Waterproofing switched off after a run with it on still adds its old cost. Pile-and-grillage pillars are priced only for the part above the strip height, so short pillars count as zero or negative concrete. Wall area and openings are not gathered per floor for brick-type walls. The inner, outer and insulation wall work is left out of the work total. Frame boards are left out of the material total. Every chosen part should be priced exactly once, and switching options should not leave stale costs behind.

Right now the calculation resets a long list of running totals at the start of each run, but not totalFundGidroizolyatsiya. Waterproofing is only recomputed inside the branch for when it is enabled and of type 1 or 2. So if a user calculates with coating waterproofing, then picks "no waterproofing" and calculates again, the old value survives and is still added into totalFundWork. The fix is to zero it with the other foundation totals, so the disabled path gives 0. The per-floor insulator arrays, totalWallInsulatorWork and totalWallInsulatorMaterial, have the same problem: they are not cleared with totalWallOuterWork and the rest. I'll clear them in the same loop.

The grillage pillar volume is count times pi r² times (blockFundPillarHeight minus Main.height[0]). That treats the pillar as if the strip already covers part of it. A pillar no taller than the strip then adds nothing, or a negative amount. The pillars are poured as their own element, so the volume should use the full pillar height. For 10 pillars of 0.3 m over 2 m that gives about 1.41 m³. The volume feeds both the pouring cost and the excavation cost, so both rise together, which is what I want. I'll update the comment so it no longer describes the subtraction.

In the per-floor wall loop, totalWallV[i] is summed from aVWall[j] for blocks on that floor. The brick branch prices by wall face area minus openings times thickness, though, and that area is not gathered there. I'll add totalWallS[i] from aSWall[j], aSDoorWindow[i] from DoorWindowS(j), and aVDoorWindow[i] from DoorWindowS(j) times the block's scale z, which is probably the wall thickness. These accumulate with +=, so I still need to check that totalWallS, aSDoorWindow and aVDoorWindow are zeroed at the start of each run. If they are not, repeated runs would double them. That check matters as much as the summing itself.

In the totals, the floor loop adds wall, foam-concrete, plate and screed work but skips totalWallInnerWork, totalWallOuterWork and totalWallInsulatorWork. The material side already includes inner, insulator and outer material, so only the work is missing. Adding the three work arrays makes work and material symmetric. For frame walls, totalKarkasPlankCost is computed but never reaches totalMaterial, so it gets added next to the foundation concrete and roof material. I'm keeping these as additions to the existing sums rather than reworking the report. The report is rebuilt each run and only shows floor 1 in detail, and that stays as it is.

Edge cases: waterproofing toggled off after being on must give zero. Pillar height equal to the strip height must still count the pillars. A frame house must not also pick up brick or insulator costs left over from a previous wall material. The insulator reset covers that case when switching from brick with facing to frame.

The test should build a small house with a grillage foundation. It should calculate once with coating waterproofing, then switch waterproofing off, and check that the foundation work uses the full pillar volume. It should then walk through wall materials. Brick with facing should check total work against brick plus facing plus insulation volume over the wall area minus openings. Cinder block should check the block count in the report and both totals. Frame should check that the board cost appears in totalMaterial exactly once.